The story-mode tests never cover a stage card on the story select screen, or a stage won by cutting down the special enemies. As a result, nobody checks that a card keeps its details hidden until it is opened. Nobody checks that playing stage four and cutting its two jumping giants clears it, shows the clear window and raises the saved story progress. A test is wanted that plays this path through as a player would.

At present the host finds objects with GameObject.Find and so gets the first one of a name. That makes the story select cards, which are all copies of one prefab and all named StoryStageButton(Clone), impossible to address one by one. The card's Title, Infomation and StageDescription placeholders are made hidden, closeButton and the others inactive, and they sit under each copy. With OBJECT#N lookup of the Nth active object, Host.Text reports "(hidden)" whenever the renderer is off, even if text is set. That lets the test tell whether card four's details are closed before OpenPaper and then read its mission text, 奇行種を2体討伐せよ, once it is open. The card also needs a tk2dSpriteAnimator, probably because opening the paper plays an animation.

For the stage itself, I set hightStory to 3 so card four is reachable and send moveStoryStageChar1 to enter GameMainStory. I cannot simply wait for jumpers. Gas runs out, so the loop touches the GasBomb when its renderer shows and touches the field every 20 frames otherwise. Between those touches it just steps a frame, and it stops at 6000 iterations or when the game has ended. A jumper is a Giant5(Clone) tagged Enemy whose animator is playing "walk". I use Array.Find over FindGameObjectsWithTag, which needs System. I send HitDamage directly rather than aiming a touch, so the test does not depend on where the giant is on screen.

The test should pin that the game has not ended before each cut. After the second cut Ended must be true, and after 60 frames StoryClearWindow must be active and hightStory must read 4.